This supervisor diagnostic command can be read from a binary stream, but it has no way to write itself back out. We need it to serialize its test mode, device type and device serial in the same order that parsing expects, so the command round-trips correctly.

The class already has a ParseBinaryStream path that reads the command's fields, and the comment I'm writing relies on that order being TestMode, then DeviceType, then DeviceSerial. What's missing is the write side. Without it, the command either falls back to whatever the base class provides or can't be emitted properly. I'll override ToBinaryStream on the BinaryWriter and call ToBinaryStream on _TestMode, _DeviceType and _DeviceSerial in that same sequence. I'll keep the try/catch-rethrow shape the rest of this code probably uses so it stays consistent.

The order matters more than anything else here, since a swap would corrupt parsing silently. I should still confirm against ParseBinaryStream that no other field or header is read. A test should write a populated instance with ToBinaryStream, parse it back with ParseBinaryStream, and check that all three fields match. It should also check the byte layout directly.